The completion list and its search logic have been reworked around a new item and session model, but the Visual Studio package's completion window still reads items, icons, descriptions and best matches through the old calls, and it no longer builds against the new model. The package window needs to keep working as before: each entry shows its text and icon, the tooltip shows the description followed by any extra and action text after a blank line, and typing selects the best match. An empty list must still yield a usable, empty searcher.

`SuggestionDeclarations` bridges the package `Declarations` API onto our `CompletionSearcher`. Today it calls `GetName()`, `GetDisplayText()` and `GetImage()` on each `ILimitBase`. It gets descriptions through `GetItemDescription(dwIndex, InfoKind.Detailed)`, then `GetFormattedDescription`, `GetCommitReason` and `GetDeltaDescription`. It finds the best match with `CheckBestMatch` under `MatchMode.Filter`, and it builds a fallback empty collection from `SegregatedSortedSuggestionCollection`. The searcher now takes a `CompletionList` source, logs through its own logger, and its session type is now `SuggestionSession`, so none of those calls line up any more.

I'll map each override onto the new surface and keep the existing behaviour. Name and display text both come from `Text`. The new model does not seem to have separate properties for them, so the two now always match; I should check whether any item type relied on them differing. The glyph comes from `Icon`, but only `CompletionItemBase` carries one, so I cast with `as` and wrap the result in a new `EnumSelection`. When the item is missing or of another type, this passes an `EnumSelection` built from null where we used to pass `default(EnumSelection)`. I still need to confirm that `GetIndexOfKnownImage` treats the two the same, or we could end up with a different glyph for plain items. I could put the icon on `ILimitBase` instead, but that is a wider change than this adapter needs.

For descriptions I take `DescribeAt(dwIndex)` and cast it to `IDescriptionHost`. `Description` is the main text, and `ExtraText` plus `ActionText` stand in for the commit reason and delta text. The rule stays the same: return null when the main text is empty. Otherwise, append the extra parts after a blank line, but only if at least one of them is non-null. For best match I call `Search(szWord, SearchOptions.Default)` and read `Selected.Index` and `IsUnique`. I need to check that `Default` filters the way `Filter` did, and that `IsUnique` means what the package expects from `pfBestMatch`. In the searcher, uniqueness is probably the "exactly one matching entry" flag, which may not be the old "first match" meaning.

The empty-data fallback becomes a `CompletionSearcher` over an empty `CompletionList` with null observer and logger, relying on the constructor to default the logger. Tests should cover these cases: a non-`CompletionItemBase` item still gets a glyph index; an empty description returns null even when extra text exists; extra and action text appear after one blank line; and the best match picks the expected index on a prefix search and on an empty list.